In the node settings panels, deleting a row from a key/value list leaves the other rows out of step with the data. This affects API headers, query parameters, form-data fields, response-parsing mappings and mail edit actions. Suppose I delete the first header and then edit the value of the header that was below it. The edit lands on the wrong header, or does nothing because the index is past the end of the list. After any delete, each remaining row should still act on the item it displays, so edits, toggles and further deletes change the intended entry.

Right now `KeyValueRows<T>` builds one `KeyValueRowView` per item. Each row captures only its index `idx`. Every callback reads the current list through `getList()` and looks up the item by that index. The existing comment already says this. The delete callback copies the list, calls `RemoveAt(idx)` if `idx < l.Count`, and commits. The row objects built before the delete stay the same. Once row 0 is deleted, the row that showed the second item still holds index 1. That slot is now past the end of a one-item list, so its `SetValue` does nothing. The response-parsing rows and mail edit action rows build their delete callbacks the same way, by index, and so have the same problem.

One way to fix this is to capture the item instead of the index. But the edit callbacks deliberately re-read the list, and commits may replace the list with copies such as `ToList()`. A captured item reference would probably go stale in a different way. The simpler rule is that a delete changes every later index, so the rows have to be rebuilt afterward. `NodeEditContext` already exposes a `Rebuild` callback. Calling it after the commit regenerates the rows from the current list, and every surviving row then gets the correct index.

In `KeyValueRows` I'll add an `Action rebuild` parameter next to `commitList` and invoke it after `commitList(l)` in the delete handler. The three callers, `ApiHeaderRows`, `ApiQueryRows` and `ApiFormDataRows`, each pass `() => ctx.Rebuild?.Invoke()`. The null-conditional matters because `Rebuild` may not be set in every context. I'll also update the comment so it explains why deletes trigger a rebuild instead of only warning about the hazard. The response-parsing and mail edit action delete handlers are written inline, so each one gets `ctx.Rebuild?.Invoke()` after its `ctx.Commit`.

Rebuilding must happen after the commit, or the new rows would be built from the old list. The `idx < l.Count` guard stays as it is. A stale delete on a row that was never rebuilt still doesn't throw. The mail actions path changes `cfg.MailEditActions` in place inside the commit, and a rebuild afterward picks that up too. Edits and enabled toggles don't change indexes, so they don't need a rebuild. I'm leaving them alone to avoid rebuilding while the user is typing.

Outside this file, I should check that the real panel hosts actually set `NodeEditContext.Rebuild` to something that regenerates these rows. If a host leaves it null, that UI gets no fix. I'm not assuming the wiring exists.

For the test, I want the user's exact scenario in a view-model test. Create an API request node with headers "Accept" and "X-Team". Build a `NodeEditContext` and get the rows from `NodeSettingsAssist.ApiHeaderRows`. Point `panel.Rebuild` at a lambda that reassigns the rows. Then delete row 0, find the row whose key is "X-Team", and set its value to "sales". The test should confirm that exactly one header remains, with key "X-Team" and value "sales". This pins down both parts of the fix: the delete triggers a rebuild, and the rebuilt row edits the right item.